Some model navigation properties throw when the related row does not exist. Examples are a meeting attachment's MeetingMeetingFK and its MeetingAttachmentTypeAttachmentType. If the foreign key points at a deleted or missing record, the lookup fails with an index-out-of-range error and breaks any page or serializer that touches it. A missing related record should give null instead, consistent with the existing null result for unset keys.

Each lazy getter first checks whether the key is set. For MeetingMeetingFK that check is MeetingFK < 1, and for the attachment type it is !AttachmentType.HasValue; either returns null. Otherwise the getter runs DTO.Meeting_X or DTO.MeetingAttachmentType_X with a "WHERE EntryID=" query, takes element [0] of the result, and caches it in the backing field. When the referenced row is gone, the result is probably an empty list, so [0] throws. Any caller reading the property, including anything that walks the object graph, then crashes instead of seeing a missing relation.

I'll replace [0] with FirstOrDefault(), which needs a using System.Linq at the top of the file. That gives null for an empty result, matching what callers already get for an unset key. I'm choosing this over a Count check or a try/catch because it stays a one-expression getter and follows the same pattern I'm applying to the other model classes. One edge case: a null result doesn't populate the cache, so every access re-queries. That's acceptable, but worth knowing. It's also worth checking what Meeting_X returns when nothing matches, in case it returns null rather than an empty list. A test should set MeetingFK and AttachmentType to ids with no matching row and assert both properties return null without throwing, and check that existing rows still resolve.